Loading a saved game loses each agent's blackboard state, so a woman who was pregnant at save time comes back not pregnant and her pregnancy progress is gone. Plain per-agent state like this should survive a save and load so that reloading does not change the world.

When a save loads, the agent manager respawns each agent from its artifact id, position, baby and egg flags, and restores only health. The blackboard holds state such as "isPregnant" (and probably the pregnancy progress) in a Dictionary<string, object>. JsonUtility cannot write dictionaries, so none of that reaches the save file. Rather than copying pregnancy or other fields into the agent save data one at a time, I will make AIBlackboard serializable. Before serializing, it copies bools, ints, floats, strings, Vector3s and Vector3Ints into parallel key and value lists, one pair per type, and rebuilds the dictionary after loading. That covers every plain value in one place.

References to agents, buildings and intents cannot be saved, so they are dropped, and loaded babies still have no "parent". On load I replace the spawned agent's blackboard with the saved one only when it is non-null, so an older save without a blackboard keeps the fresh one. The test spawns a human, marks her pregnant at 1.5 months, saves, loads and runs a couple of frames. It then checks that exactly one agent exists, that she is pregnant, and that her months are still 1.5.